The World Two tests record a wrong answer by tapping the Background object by name, so they never check that a tap on an empty spot of the screen counts as a miss. They should tap a screen position the way a player does. Then a tap that misses every hidden object still adds a wrong answer and, when repeated, still brings up the penalty pause.

Today the World Two tests type "tap Background" once per level card and expect numberOfWrongAnswers to be 1. A second test taps it five times and expects penaltyPauseMenu, then gamePlayMenu after "wait 5.5". Naming the object sends the tap straight to the background. That skips the question the test should answer: does a tap on a point no listed object covers end up on the background? The scene setup says the background takes every tap no listed object takes, so tapping a point is a fairer test of that rule. I'll use "tap 1990 512" everywhere the tests now tap Background, and make the same swap in LevelTests so both suites exercise misses the same way.

The main risk is the point itself. In the card loop, 1990 512 must miss every hidden object on every World Two level, or a "wrong" tap could become a found object and break the counts. That probably needs a check against the generated boards. The assertions stay as they are: exactly one wrong answer per miss, the penalty menu after the run of misses, and the return to gamePlayMenu once the countdown ends.